The example program shows the design rainfall and its editable observed copy only as numbers in the time-series grid. You cannot see the shape of the storm, or how your edits move the observed series away from the design one. Add a graph of both series under the grid. It should fill the rest of the window and follow the window's size. After "Apply edits" it should show the edited observed values. This matters because the example is meant to show off the library, and the graphing side of it is not used at all today.

Today frmExample stacks two controls, both docked to the top: a button bar holding btnApply and lblResult, and a ctrlTSGrid 260 pixels high. The constructor binds the grid to the design and observed DataSeries. ApplyEdits maps the table back into mObserved and then works out a return period for the label. Nothing draws the series, and the window is 720 by 640, so a large area under the grid is empty. That empty area is where the graph should go.

The graph library draws onto a Bitmap and not onto a control. So I will use a PictureBox docked Fill, with a cGraph, and a cDataSeriesGraph whose Graph property points at that cGraph. cDataSeriesGraph already knows how to turn a DataSeries into a graph series. Judging by its tests, it picks the axis titles from the series type, puts rainfall on Y1 as bars, sets up a date X axis, and has UpdateDataSeries and AddSeries. Driving cGraph by hand would mean repeating all of that. The form will hold the cGraph directly because the graph title is set on it and the form calls Redraw itself.

Docking order decides the layout. Controls added first end up innermost. So the picture box has to be added before the grid and the bar, or the Fill would take space the top-docked controls need. I also turn off WrapContents on the bar so that a long result label stays on one row. If it wrapped onto a second row inside the fixed 32-pixel height, it would be cut off.

Drawing happens in a public DrawGraph method. It makes a Bitmap the size of the picture box, calls CalculateAutoInfo so the axis ranges fit the data again, and then calls Redraw with that bitmap. A minimised window or the first layout pass can give a width or height of zero, and new Bitmap(0, …) throws an exception. So DrawGraph returns early when either side is less than 1. cGraph needs an Initialise call with some bitmap before any series are added. I give it a 1×1 placeholder, because the real size is only known once the picture box has been laid out. After that, Resize and Load both trigger a redraw. In ApplyEdits, mObserved has already been changed in place by MapTableToData, but the graph holds its own copy of the values. So I call UpdateDataSeries by name with mObserved, then redraw, and only then run the return-period code. That way the graph is current even if that code throws. Each redraw makes a new bitmap and the old one is not disposed. For an example program that is acceptable, though it may be worth a look later.

Tests belong mostly to the graph classes. The cDataSeriesGraph tests pin down the axis titles, bar and line styles, which Y axis each series uses, updates by index and by name, and removal. For the form itself, a useful test would build frmExample, give the picture box a size, and check that pbGraph.Image is set and has the same size. It would then change the observed data through the grid, call ApplyEdits, and check that Graph.GraphSeries for the observed name holds the new values.